Callers have no cheap way to check whether a file really is a Dz container before they try to open or unpack it. A missing, unreadable, or wrongly named file fails later and less clearly. A quick yes/no check on the file's start is wanted, and it should never throw.

Everything else in this Dorneno class treats the Dz format as a GZip stream, but nothing checks a file up front. I want a static helper that reads just the first three bytes and compares them to the GZip magic 0x1F 0x8B followed by the deflate method byte 8. Unpacking the whole stream to find out would be too costly for a simple yes/no. Checking only the extension would say nothing about the content. A file shorter than three bytes counts as invalid. So does any error on open or read, such as a missing file, no access, or a file locked by another process. The existing helpers above return false on failure, and this one follows that pattern: it writes the exception to the trace and returns false. The stream sits in a using block, so the handle is closed on every path.

Callers that want the check still need a look to see where it belongs. Tests should cover:
- a real GZip file returns true
- an empty file returns false
- a two-byte file returns false
- a file with wrong leading bytes returns false
- a path that does not exist returns false and does not throw